When an equipment detail or setup popup is opened from the team popup, its Change and Take Off buttons are hidden and picking a replacement does nothing. Today those actions work only from the full team view. Players should be able to change, take off and equip gear from the team popup as well.

EquipmentDetail knows its caller only through the teamPanel field, which is a TeamView. UpdateBtns shows btnChange and btnTakeOff only when teamPanel is non-null, and TakeOff acts only through it. TeamPanel's ShowEquipmentDetail never sets teamPanel, so from that popup both buttons stay hidden. EquipmentSetupPanel has the same gap: its setup handler only calls teamPanel.SetupEquipment. The two callers share no common base or interface that would fit here. TeamView derives from View and TeamPanel from PopupView. So I'm adding a separate teamPopup field of type TeamPanel and checking it in an else-if branch after teamPanel. Adding an interface would also work, but it would mean touching both team classes for two methods.

The Change path matters most. EquipmentSetupPanel.Open returns the panel, so I can pass teamPopup straight on, or the setup panel would lose its caller. TeamPanel then has to set teamPopup on the views it creates. A test should open an equipment slot from the team popup, check that both buttons are visible, and check that take-off and swap change the member's equipment.